The synchronization handlers hold their collaborators under names that still say "Engine": `dataSynchronizationEngine` and `applicationPartSyncEngine`. The types behind them are `FruitDataSynchronizationHandler`, `PlantDataSynchronizationHandler` and `IApplicationPartSynchronizationHandler`. Because the names and the types disagree, readers wrongly think a separate engine layer exists. The field and constructor-parameter names should match the handler types they hold, across the fruit, plant and general sync handlers. Behaviour must not change.

In `FruitSynchronizationHandler` the private field and the constructor parameter are both called `dataSynchronizationEngine`. Their type is `FruitDataSynchronizationHandler`. The constructor passes the parameter to the base constructor along with `authenticationEngine` and `errorLogHandler`. `PrepData`, `SynchronizeFullData` and `UploadDataOnly` then forward through the field. `PlantSynchronizationHandler` has the same mismatch. The general sync class keeps an `IApplicationPartSynchronizationHandler` under the name `applicationPartSyncEngine`. The types were probably renamed from "Engine" to "Handler" at some point, and the variable names were left behind.

I am renaming the fields to `dataSynchronizationHandler` and `applicationPartSyncHandler`, and the constructor parameters to match. I am not renaming the types back to "Engine". The "Handler" naming already runs through the namespace (`ErrorLogHandler`, `CropHandler`, `BaseSynchronizationHandler`), so the variables should follow it. `authenticationEngine` stays as it is, because its type is really `AuthenticationEngine`. The `this.` assignments have to change together with the parameter names. If they don't, the parameter shadows the field, the old field name no longer resolves, and the build breaks.

There is a catch with the parameter renames. Any caller that passes arguments by name, such as `dataSynchronizationEngine:` or `applicationPartSyncEngine:`, will stop compiling. I still need to search the DI registrations and test setup for those. Positional injection is not affected, since the parameter order and types stay the same. There is no new behaviour to test. A successful build, plus the existing sync tests still passing, confirms the calls are forwarded exactly as before.